When a query's result is filled into an untyped DataTable, a SUM column seems to take its type from the first row. If that row's sum is a whole number and a later row's is not, the later value is probably truncated or fails. The column should hold every row's true sum, such as 99.95.

The existing untyped check runs a GROUP BY Id query with no ORDER BY. It reads only COUNT(*) and Id back through (int) unboxing, so no fractional aggregate is ever tested. Earlier in the same test, adapter.Update sets ClassDollars to 99.95 on the 'CLASS CHANGED' row. My guess is that the column type for an aggregate is fixed from the first value the reader sees. A whole sum in the first row then probably makes the column integral, and a later fractional sum is cut or rejected. The fix belongs in the result-column typing elsewhere in the project and still needs a look. I would type the column from the aggregate and its source column, not from a sample value.

To pin this down, I add SUM(ClassDollars) AS S to the query and order by Id DESC. That makes row order deterministic, so a group with a whole sum probably comes first and Id 1 lands at index 1. The test asserts Rows[1] has Id 1, N equal to 1, and S reading back as 99.95. COUNT must stay an int so existing (int) unboxing keeps working.